Importing a package that is cut short, for example from an interrupted copy, does not fail today. The unpacked files can come out incomplete or padded with zeros. Such a package should be rejected with the "Invalid package" error, and nothing from it should be stored.

Right now each entry is unpacked by allocating a buffer of file.Size and making a single archive.Read call, which is compared against -1. Stream.Read never returns -1. It returns 0 at the end of the data, and it may return fewer bytes than requested even when more are available. So the check always passes, and a truncated package writes a zero-padded file through File.WriteAllBytes as though nothing were wrong. A short read in the middle of the stream would also corrupt the file and misalign every entry after it.

I will loop on Read, advancing the offset until either file.Size bytes have arrived or Read returns 0. Only a complete entry is written. Anything short throws an InvalidDataException carrying Resources.InvalidPackage, which matches the error the importer already reports for a bad package. The test should export a package, delete the archive, trim a few bytes from the end of the file, and then assert two things: the import throws with the message "Invalid package", and the archive is not stored again. Whether nothing else gets stored probably depends on how ImportFile handles the exception, so that path still needs a look.